When a player gives up a battle, the consumed-item details passed to the give-up request never reach the server. The request always reports no items used, even when items were consumed. The request should carry the item usage that the caller supplies, so the server can account for items spent before the give-up.

APIBattleGiveup.Init takes a UseInfo use argument. It copies the party number, clear time, wave number and, when present, the friendly value from fav into m_sInfo, but it never assigns use. The doc comment even admits that use is always sent as null. So any caller passing item usage loses it. The fix is to store use on m_sInfo.use next to the other fields, and to reword the summary so it describes what gets stored.

Keeping the default of null is fine. Callers that don't pass use still send null, so their behaviour stays the same. I'm assuming m_sInfo has a use field of a compatible type. The doc comment suggests it does, but I'll confirm. A test should pin down two things: a non-null UseInfo given to Init ends up in m_sInfo.use, and omitting it leaves the field null.